Uninstalling PelteLor wipes out other products' template folders. The ObroVikItems folder under the Visual Studio items directories is shared between products. When uninstall cleans it up, the non-forced delete treats the folder as empty if it has no files directly inside it. It then removes the folder recursively, including another product's subfolder and that product's files. Uninstall should remove only what belongs to this product and leave any other product's folder and files in place.

The non-force branch of the folder-removal helper checks Directory.GetFiles(dirPath).Length == 0 and then calls Directory.Delete(dirPath, true). GetFiles ignores subdirectories. So an ObroVikItems folder that holds only a subfolder, such as another product's Other folder, passes the check and is deleted with everything in it. The comment describes this as intended: subfolders are not counted and the delete is recursive. It was meant to let the caller remove the inner IE folder and then its parent, but it also removes folders that belong to someone else. The fix is to keep the files check and make the non-forced delete non-recursive. Delete(dirPath, false) throws when a subfolder remains, and the existing catch swallows that, so the shared parent survives. Our own IE folder is still removed first by the caller, so in the normal case the parent is empty by then and still goes away. I also need to rewrite the comment to say the folder must be empty. Separately, the /setup launches leave the Process object open, so I'll call Close after WaitForExit.

The uninstall test should create ObroVikItems/Other/Other.vsz under the second items folder. It should then assert that the top-level Other.vsz files survive in both folders, that ObroVikItems still contains exactly the Other folder, and that Other.vsz inside it still exists. It should also keep the existing checks that the registry keys and Bin/ObroVik.IE.dll are gone.